Every test that saves a record with an automatic number (fatigue rules, trip plans, fleet units, fuel transactions, driver payments, orders) first has to add that number's AUTO_NUMBER row by hand through TestDatabase.AddAutoNumber or a helper such as SeedTripPlanning. The same lines repeat across many test classes, and a test that forgets them fails in a way unrelated to what it checks. I want a fresh test database to already number these records as the application expects, so tests can drop this boilerplate and still get numbers like R0001.

Today each test builds its own numbering before inserting. FatigueTests.SeedTripPlanning adds the TRIP_PLAN row for TMS_TripPlan.TripPlanNo with prefix "TP", and its summary says so. The fatigue tests add FATIGUE_RULE for TMS_FatigueRule.RuleNo with prefix "R" before calling clsFatigueRule.InsertTMS_FatigueRule, then read the rule back with WHERE [RuleNo] = 'R0001'. Other classes do the same for FLEET with "T", FUEL_TRANSACTION with "F", DRIVER_PAYMT with "DP", and order numbering through PurchasingTests.SeedOrderNumbering and CustomerOrderTests.AddOrderNumbering. The repetition exists because an empty test database has no numbering rows.

My plan is to have the test database provide those AUTO_NUMBER rows itself, probably when TestDatabase.Connect builds it, with the same table, field and prefix values the tests pass now. After that I remove every per-test call. The other choice is to keep the calls and make AddAutoNumber skip rows that already exist. I reject it because it leaves the boilerplate in place and hides which numbering a test really relies on. Moving the rows into shared setup also means a new test gets working numbers without knowing they are needed.

The removal has to be complete. A call left behind could insert a second row for the same key, and then which row the numbering code reads is unclear. I need to find every AddAutoNumber call, SeedOrderNumbering and AddOrderNumbering across the test project. This includes the fatigue setups in FleetMoreJobsTests, TransportRoundSixTests, TransportLaterJobsTests and StandInResultTypeTests, and the fleet and fuel setup in CorrectedFuelFillMovesItsOwnDistanceAndTheNextFillsOn. I will also drop the AUTO_NUMBER mention from the SeedTripPlanning summary. Helpers that are no longer called can probably go, but I still need to check they have no other callers. The seeded rows must start where the hand-added ones did, or lookups by number will miss.

The existing assertions pin down the behaviour. The first fatigue rule must still come back as 'R0001'. The trip plan, fleet, fuel, payment and order tests must still insert and find their records with no numbering setup of their own.